Client component indices are looked up in more than one way. Some code uses ClientComponentIds, some casts CCG values to int, and the generated ClientEntity accessors use ClientComponentsLookup. The big turret boss death code should index client components through the same lookup as everything else, so all call sites agree and ids stay consistent.

When the boss's client entity is first seen, the death handling creates a BossDeathClientStateComponent and adds it under ClientComponentIds.BossDeathClientState. Other client code reaches the same indices through ClientComponentsLookup, the name the generated ClientEntity partials use. RemoveActivationRequest still casts CCG.ActivationRequest to int, and the cooldown partial uses ClientComponentIds. With several sources of truth, an index can drift between them, or one can disappear and break a call site. I'm moving every client call site onto ClientComponentsLookup. The old id name would probably keep working for a while, but mixing the two is exactly what this cleanup is removing.

Here that means swapping the identifier in both CreateComponent and AddComponent. The timing logic stays as it is. CreateComponent and AddComponent have to receive the same index, or the pooled component would land in the wrong slot. A test should add the state on first sight and then read it back through HasComponent and GetComponent with ClientComponentsLookup.BossDeathClientState.